The precomputed point table used for scalar multiplication in the curve code is only half built. With 5 bits, entries above index 16 are never computed or normalized, though 1 << bits slots are batch-inverted. Every entry up to (1 << bits) - 1 should be filled and normalized, so lookups into the upper half return correct points.

Right now the build loop starts at index 2 and runs while i <= 1 << (bits - 1), so with 5 bits it stops at 16. The later loop, which multiplies each entry's XPart by its entry in inverses, also stops at 1 << (bits - 1). Yet _fYf is asked to invert 1 << bits pivots, so the sizing assumes a full table while only about half of it is populated. If the window code indexes up to (1 << bits) - 1 rather than using a signed half-size window, indices 17 to 31 hold stale or unnormalized data. That is probably the source of wrong results. I'm changing both bounds to (1 << bits) - 1 so they match the inversion count. I'm not shrinking the inversion count instead, because the table and its consumer seem to expect the full range. That consumer still needs a look to confirm. Both loops have to move together. Otherwise entries would be built but not normalized.

I should also check that table, pivots and inverses are allocated with at least 1 << bits slots. The loop now writes index 31 for 5 bits. Each step reuses point, built up by combining with doubled, so extending the loop keeps the chain consistent. The entry at index i should still equal the previous entry combined with the doubled entry. A good test compares every table entry, especially indices above 16, against a direct scalar multiplication. It should also check full scalar multiplication against known vectors for scalars whose windows hit the top digits.